In the Personen form, the detail navigation menu items do not reliably open the page they are labelled with. Each item gets a fixed number from 1 to 11 as its Tag, and the code comment calls that number an order. The click handler, however, probably treats the Tag as the page's index in the detail navigator. Any mismatch, such as zero-based indexing or a page being moved, sends the user to the wrong page or to none. Each item should open exactly the page it names, whatever order the navigator holds. The Vorgang form needs the same fix for its items.

Right now the Personen setup creates eleven menu items in the "DetailPositions" group. It passes each one a hard-coded number, 1 through 11, as the last argument to CreateMenuItem. The comment above them says the trailing number is their order and that new detail pages need a free number. In the Vorgang form the comment on the same call says the last argument becomes the Tag, which OnDetailNavMenuItemClick reads as the detail page index. So the number is not an order at all. It is probably used to choose which page of OkNavigatorDetail to select, and I still need to confirm that the Personen handler reads it the same way.

That makes the fixed numbers fragile in two ways. If the navigator's page collection is zero-based, as IndexOf on a collection usually is, then 1 through 11 are shifted by one, and the last item may point past the end. Even if the numbering happens to fit today, it depends on the designer order of the pages matching the order I typed the items in. Adding, removing or reordering a page in the designer would break the mapping without any warning.

The cars item in Vorgang already does this the sturdier way: its Tag is OkNavigatorDetail.Pages.IndexOf(PageDetailAutos). I want every item to follow that pattern, so each Tag is asked of the navigator for its own page. Another option is to renumber the literals from 0, but that only moves the problem and leaves the coupling to designer order in place. Changing the handler to look up pages another way would touch more code than needed, because the handler's contract, an index in the Tag, stays as it is. Passing the page object itself would need CreateMenuItem and the handler to change too. IndexOf keeps both as they are.

The comment in Personen has to change as well. It should state that the Tag is the page's index in the detail navigator, which OnDetailNavMenuItemClick selects. It should no longer tell maintainers to pick a free number. In Vorgang the existing comment already says this, so only its four literal Tags (Positions, AbzuegeZuschlaege, Mahnungsablauf, Vorgaenge) move to IndexOf. Their group names stay as they are.

One edge case: IndexOf returns -1 if a page is not in OkNavigatorDetail.Pages when the call runs. Every page referenced here should be in the navigator, but if anything earlier in the setup, such as the switch just above, removes or adds pages, the index reflects the collection at this point and not a later state. I should check that nothing reorders the pages after the menu items are created. I should also check what the handler does with a -1 Tag, since a literal would at least have been a valid-looking number, even if it was the wrong one.

A test should open each form, click every detail menu item in turn, and assert that OkNavigatorDetail then shows the page whose Text matches the item's caption. It should cover the first and last item in particular, because an off-by-one shows up there first. A second check would reorder the pages in the navigator and confirm that the mapping still holds.